In a grid that uses column sets, pressing Down or Up to move between cells lands in the wrong cell or skips cells. Vertical moves should stay in the same column-set column as the current cell. They should go to the next or previous cell in that column set, or move on to the nearest occupied row of the next or previous grid row. Keyboard users rely on this to fill in multi-row layouts in order.

The vertical navigation code looks up neighbours of the current cell `cit` in its column set's slot grid, `ColumnSetRows[row, col]`. It starts at the row after `cit.ColumnSetRowIndex` and steps one row at a time while the row is below `CurrentTable.ColumnSetRowCount`, or counts down to 0 from the row before it when moving up. The column index it passes is `cit.ColumnIndex`. That is probably the column's position in the table's column collection, not its slot inside the column set. So once a table has more columns than a set has slot columns, the lookup reads the wrong slot and navigation jumps to unrelated cells. `ColumnSetRowIndex` is probably the wrong coordinate for the same reason.

The fix is to index the slot grid with the column's position inside its own column set, which is `ColumnSetRow` and `ColumnSetColumn`. This applies to all four lookups: the search below, the search above, and the two fallbacks that look for the topmost or bottommost occupied slot in the adjacent grid row. I am not converting `ColumnIndex` by subtracting offsets, because the column already knows its own slot and that is less fragile. I still need to check that both properties exist, are zero-based, and are set when the layout is built. I also need to check the other places that call `ColumnSetRowIndex` or `ColumnIndex` against `ColumnSetRows`.

The rule that skips slots still holding `cit` stays, because one column can span several slots. Tests should use a table with several column sets where some columns span more than one row. They should check that Down from each cell reaches the slot directly below in the same set. At the last slot row, Down should move to the first occupied slot of the next grid row, and Up should mirror this.